When a broken prop is put back whole after the car has moved far away, its hit colliders are supposed to be switched off so the ghost effect goes away. They currently stay on. Reset props should come back with those colliders disabled.

The reposition behaviour keeps a reference to a collider-activation component in activateColliersOnHit. During the reset, it calls DesactivateColliders on that reference to remove the ghost trigger, but the colliders are not actually turned off. The component type that owns the colliders is AIM_ActivateCollidersOnHit. Its ActivateColliders(bool activate = true) method is where the enabled state is set on each entry in collidersToActivate, and that method needs to actually loop over the list. So I am retyping the field to AIM_ActivateCollidersOnHit and calling ActivateColliders(false). I prefer that over adding a separate deactivate method because it keeps a single code path for both states. The null check on the field stays in place, so props with nothing assigned are unaffected.

A test should break a prop and move it. While the car is still close, the body should stay hidden. Once the car is far away and the refresh time has passed, the body should be active again, the collider should be disabled, and the prop should be back near its original x/z. Serialized references in scenes and prefabs probably need a look after the type change.